The tag layout code in the Utah Tag families no longer compiles against the data-type info service. Its switches on `InternalDataType` can't use the `InternalDataTypes` case labels any more. I want it to build again, with every type sized and aligned exactly as before.

Both the size computation and the alignment method switch directly on `dataTypeService.InternalDataType`, with `InternalDataTypes` members as case labels. For example, `Wstring` adds `AdditionalLength * ArrayCount` to `byteSize`. The property's type on `IDataTypeInfoService` is probably changing to something other than that enum. The enum case labels then stop matching the switch expression. I could rewrite the labels as raw numbers, but that loses all readability. I could also add a typed accessor to the interface, but that widens the service for a local need. Casting the switch expression to `InternalDataTypes` keeps every label and branch untouched.

The cast does not validate anything. A value that names no enum member still falls through to whatever default branch exists, as it would now. This only holds if the underlying numbers line up with the enum members, which I still need to check. The sibling families share this two-switch pattern and need the same cast. I should also search for other comparisons against the property. A test should pin down byte size, bit size and alignment per data type, including `Wstring`, `String` and `Real`.